The resource-extraction command in ReflectorResourceExtractor works, but its code is hard to read. The counter of written resources is called "buffer", which suggests a byte buffer rather than a tally. The active assembly is cast through several unclear intermediate types, and a path local is used only once. I want this tidied so it reads plainly, with the same extraction behaviour and the same success message.

Right now, after the folder dialog returns OK, the method copies folder.SelectedPath into selectedPath and uses it once, to build basePath. It keeps an int named buffer that goes up by one for each embedded resource actually written, with non-embedded items skipped and not counted. The loop gets the assembly by casting assemblyBrowser.ActiveItem to object and then to IAssembly. The final MessageBox goes further: it casts to object, then IAssembly, then IAssemblyReference, before reading Name. It is unclear why those layers exist. The cast through object does nothing, and the cast to IAssemblyReference is only there to reach Name.

I'll rename buffer to count, since it is a tally and the comment already calls it one. I'll pass folder.SelectedPath straight into Path.GetFullPath and cast ActiveItem directly to IAssembly in both places. I still need to confirm that IAssembly exposes Name, probably by inheriting it from IAssemblyReference, so the direct member access compiles and gives the same value. If it doesn't, I keep an explicit IAssemblyReference cast and drop only the object step. basePrefix and the path-containment check stay as they are. Nothing else changes, so a test should confirm the count in the message still includes only embedded resources and that the assembly name shown is unchanged.